The default material alias text, which maps biome variant pelts, hides and trophies (wolf, bjorn, undead bjorn) to their vanilla base items, is written out in full twice: once as the default for the "Aliases" config entry and again as the fallback used before the config is bound. The two copies must be kept identical by hand, so adding or renaming a variant means editing a long string in two places and risking drift. The default should be defined once, with both the config default and the pre-bind fallback reading it, and behaviour should not change.

Right now `Bind` registers the "Materials"/"Aliases" entry using a long literal built by concatenating groups: WolfPelt, TrophyWolf, BjornHide, TrophyBjorn and TrophyBjornUndead, each with its own VGM_ variant prefabs. `AllGroups()` returns `Aliases?.Value` and falls back to the same text when `Aliases` is null, so that `EnsureMap` can build a map before `Bind` runs. That fallback is a second copy of the string, written as one long line. Nothing ties the two copies together. If someone adds a biome variant to one and forgets the other, a map built before binding will disagree with the map built after, and that bug would be hard to spot.

I want a single source for the default. I could put a private const in this class, but the list of variant prefab names really belongs to the set of creature variant items, so I'll refer to `CreatureVariantItems.DefaultAliases` from both places. That member still needs checking: it should exist, be reachable from this code, and hold exactly the current text, with the same group order, the `;` separators between groups and no trailing separator. Since this file is the only one I'm touching, I have to confirm that member before relying on it. If it's a const, using it as a `config.Bind` default is straightforward. If it's a static readonly field, it has to be initialised before `AllGroups()` is first called, and that's probably fine either way.

Edge cases: the config description and the `Enabled` entry stay as they are. Users who already have a saved "Aliases" value keep it, because BepInEx only applies the default for new or missing entries. The text has to match character for character, because the parsing presumably splits on `;`, `=` and `,`, and a stray space or a reordered group would change which prefab names get resolved. The `Aliases?.Value ??` null-coalescing fallback should stay exactly as it is.

A test should check that `AllGroups()` with `Aliases` unbound returns `CreatureVariantItems.DefaultAliases`, and that a freshly bound config's `Aliases.DefaultValue` equals the same string. Ideally it would also parse the default and confirm all five base keys are present with their expected alias counts, so a future change to the shared constant can't silently drop a group.